When a selection takes in no element whole, for example when an expression inside a method body is selected, GetSelectedNodes returns null. Callers that assume an array then fail. This breaks commands such as Scope Cycle and Expression Focus when only an expression is selected. The method should always return an array, empty when nothing is taken whole, so that those commands keep working on partial selections.

Today both overloads of GetSelectedNodes return null in several cases. The document-taking overload returns null when there is no file node, when the selection is empty, or when CollectSelectedNodes finds nothing. The parameterless one returns null when no text view is active. Callers have to check for null every time. Any caller that goes straight to Length or indexes into the result probably breaks as soon as the user selects something like "f * a" inside a method. Plug-ins such as the scope helper and expression focus are the likely victims. Adding null checks at each call site would spread the problem. It is cleaner to make the contract "an empty array means none". Then the document overload always builds the list, collects only when there is a file node and a non-empty selection, and returns ToArray. The parameterless overload returns a new empty array when there is no active view.

The other in-file caller, the property that returns the first node, has to change from a null test to a Length test. It still yields null when there is nothing. The doc comments should say "none" instead of "null". Other callers in the project that compare the result to null still need a look. A test should select an expression, run ScopeCycleDown and ExpressionFocusNext, and check that the member's visibility cycles and that the next expression gets selected.